Assigning one CIDRSDocPage to another loses the detected languages. The target keeps its old list, and a page built from a format may not have a list at all. Assignment should carry the source page's detected-language candidates into the target, so copied pages report the same languages.

Today op_Assign on CIDRSDocPage copies the height, width, zones and format but never touches m_xDetectedLanguages. It also only copies when !Equals(argPageToAssign) holds. That guard is a problem of its own: Equals probably compares page content rather than the detected languages. So a target that already matches the source, like a fresh MakePage() assigned from a page that differs only by its languages, skips the copy entirely. I am changing the guard to a reference check, this != argPageToAssign, so only true self-assignment is skipped. I will also build a new List from the source's candidates inside op_Assign. The format-based constructor should set up its own list too, so every page has one to copy from.

The new list is a shallow copy: the candidate objects are shared, not cloned. It is also a separate list, so later adds to one page do not show up in the other. The test should pin down both the effect of the guard and the copy. I will add one CIDRSLanguageCandidate to page, assign page onto a fresh MakePage(), and assert with Assert.Single and Assert.Same that the target holds exactly that same candidate.